The PelsaDex project still refers to the old EVMENIA-prefixed libraries and to several helper assemblies it no longer uses. It needs to build against the renamed TPGE libraries and the current traffic-display namespace, without stale imports. Otherwise the project does not compile, and readers are misled about its real dependencies.

Right now this file imports EVMENIATrafficDisplay, EVMENIAReedSol, EVMENIAFruitPower, EVMENIAMessage and EVMENIAUtilities. It also pulls in DataEncryptor, EVMENIAMessage.UI, PelsaDex.UI and PelsaDex.ENUMERADORES. The shared libraries are now exposed as TPGEReedSol, TPGEFruitPower, TPGEMessage and TPGEUtilities, and the traffic display lives under TrafficDisplay. So I point the imports at those names. I could add aliases to keep the old names alive, but the rest of the project is moving to the new names at the same time, so a straight rename keeps every file consistent.

I drop DataEncryptor and the UI and enumeration namespaces from this file. I expect nothing here still needs them, but I have to check that each type this file uses resolves under the new namespaces. A type that only lived in a dropped namespace would break the build. The other frmTMain parts are getting the same treatment, and EVMENIADictionary becomes SoltaVel there. The real check is a clean build of PelsaDex with no unresolved types and no ambiguous references between the TrafficDisplay and TPGE namespaces.